DTM registration leaks Windows registry key handles. Each call to RegisterAll, and each FDT category key it creates, leaves RegistryKey objects open until the garbage collector finalizes them. Registration should release every registry handle it opens before returning, so repeated registration is tidy and does not hold keys open.

In CreateFDTKey, the result of mainKey.CreateSubKey(strSubKey) is discarded with a discard assignment. The subkey is then opened again with OpenSubKey for writing, so the handle from CreateSubKey stays open with nothing referencing it. RegisterAll does the same with p.CreateSubKey(category). It also opens the "Component Categories" key as categories, passes it to every CreateFDTKey call, and never closes it. Only p is closed today. Whether CreateFDTKey already closes the key it reopens I still need to check in the rest of that method.

The smallest fix is to call Close() straight on the value CreateSubKey returns and to close categories after the last CreateFDTKey call. I could reuse the key from CreateSubKey instead of reopening it, but that changes more than a leak fix needs. Wrapping things in using blocks would also work, but it would restructure code that already uses explicit Close() for p. One edge case remains: if OpenSubKey returns null, an exception leaves categories open, and this fix does not address that. A test should run RegisterAll twice and confirm the category values are written and the keys can be deleted afterward.